Form tests can only open a form by calling the forms service directly with a type and state. Some forms are opened by the program's own code paths, such as a button handler, and tests need to open a form that way. They should still get the same waiting, settling and exception checks before receiving the form's context.

Today OpenForm does everything in one piece. It runs AppViewModel.Forms.Open(type, state) on the signed-in session, steps until CurrentForm is of the requested type and its VisualCondition is Opened, steps one more frame, and asserts that no exception has been reported since the mark. The open call is hard-wired. A test that wants to exercise the real opener, meaning whatever the app itself invokes, has to copy the wait-and-check logic, and that copy could drift from this one.

I'll split out a method that takes an Action for the opening step and keeps the rest of the wait, frame-step and assertion logic as it is. OpenForm then just passes a lambda around Forms.Open. The alternative is a flag or extra parameters on OpenForm, but that can't cover arbitrary program code, so I prefer a delegate. The action still goes through SignedInSession.Run, so it runs on the main thread as it does now. The wait still checks that the resulting form matches the type that was passed in, so a caller's action that opens a different form still fails with the same "to open" wait message. A test should check that existing OpenForm callers behave unchanged, and that opening through a custom action produces the same context.